The expansion icon lookup redoes its work on every call. When an expansion has no direct icon sprite, each stage entry loads the icon reference and builds a sprite again. Each expansion's icon should be made once and reused, the way buff icons already are.

Right now IconOf returns e.iconSprite when it is set. Otherwise it calls FromReference(e, "iconSpriteReference") on every call, so each stage entry that shows an expansion icon loads the reference and builds a new sprite. Buff icons already go through a static dictionary keyed by name. I'll add a matching static dictionary keyed by ExpansionDef and keep the direct iconSprite path as it is. I key by the def rather than its name because the def is what the caller passes in.

A few edge cases matter. FromReference can return null, or the cached sprite may have been destroyed. In either case I don't want that miss stored for good, so I treat a missing entry or a falsy cached value as a reason to call FromReference again and overwrite the entry. A null def still returns null before any lookup. A test, if the project can show it, should check that repeat calls for the same expansion return the same sprite, and that a failed lookup is tried again next time.